Since the Program area gained its own resources, several classes in the TorriMex.Studio.Program namespaces no longer build. Short references such as Properties.Resources and Forms.Dialog now bind to the wrong place. Object-type captions like "Declare" must again come from the studio-wide resources.

In DataViewDeclare, ObjectType returns Properties.Resources.Declare_s. The class lives under TorriMex.Studio.Program.DataView.Header, so C# looks up "Properties" from the innermost namespace outward. Once a TorriMex.Studio.Program.Properties exists, probably added with the Program-local resources the Arguments code now uses, that namespace wins over TorriMex.Studio.Properties and Declare_s is not found. Forms.Dialog in the UserEvents and Expressions code breaks the same way, because TorriMex.Studio.Program.Forms sits nearer than TorriMex.Studio.Forms. I could rename the new namespace or add a using alias in each file. Writing Studio.Properties.Resources and Studio.Forms is shorter and makes the source explicit at each use.

In the same file, RegisterValueSetterCallback<object> has an explicit type argument. I would drop it and let the compiler infer the type from the lambda returning DbhSource. Whether the method's generic signature has changed still needs a look. The build itself is the main test. A check that DataViewDeclare.ObjectType returns the studio's Declare_s string would pin the behaviour down.